The scene loader carries extras that the game probably doesn't need: a quiet direct load when no loading scene is given, and a progress value for a loading animation. Trim it to one path, always through the loading scene, so misconfigured callers fail visibly.

Today `LoadScene` checks whether `loadingScene` is null or empty. If it is, it calls `Application.LoadLevel(target)` straight away. Otherwise it stores `targetScene` and opens the loading scene. There, `LoadTarget` waits `minTime` in unscaled time, writing `progress = t / minTime` each frame and setting it to 1 at the end, and then loads the target. The fallback hides a missing loading scene instead of exposing it. The `progress` field exists only for a loading animation. I still need to check that nothing reads it before I drop it.

I will remove the fallback and the field, and keep the wait loop as a bare unscaled `yield return null` loop. I'll also update the summary comment so it no longer promises progress. This matches the same pruning of defensive branches in `ChangeScene`, `UnlockTypePanel` and `InfoWindowsCtrl`. An empty `loadingScene` will now reach `Application.LoadLevel` as is, so I need to confirm that every caller passes a real loading scene.

Tests should pin down three things:
- `LoadScene` opens the loading scene first.
- The target loads only after `minTime` has passed in unscaled time.
- That still holds when `Time.timeScale` is 0.